In the meter and average entry boxes, pressing Enter on text that isn't a number should do nothing. Today the validation parse overwrites the stored meter or average value, setting it to zero on failure. The check should only test the input.

In tBxMeter_KeyDown and tBxAvg_KeyDown, the check uses double.TryParse with the meter or avg field as its out target. TryParse always writes its out argument, and on failure that value is 0. So an invalid entry resets the field to zero before the handler returns early. On success, the field probably gets recomputed anyway, judging by the matching handlers for tBxOldMeter and tBxNewMeter, which round with MySub.ToHalfAdjust right after the check. I still need to confirm the later assignment in these two handlers.

The cleanest fix is to discard the parse result with out _, so the check only validates. A local temporary would also work but adds nothing. The same pattern in the old and new meter handlers gets the same treatment. A test should enter non-numeric text, press Return, and confirm that meter and avg keep their earlier values. It should also confirm that valid input still produces the rounded value.